The hero select context help picks its hint from an enum named `o`, whose members are `o.a`, `o.b`, `o.B`, `o.c`, `o.C` and `o.A`. From these names nobody can tell which screen state a value means. That makes it easy to pair the wrong hint with the wrong state. I want the help contexts to carry meaningful names, so the selection logic and the hint formatter read plainly and stay maintainable. Runtime behaviour must not change.

DetermineContext already checks states in a fixed priority, and the doc comment describes that order. First it checks whether LoadoutAnnouncer is active, then whether the character sheet is on top, then whether the selected object is in loadout selection, then allowed-heroes selection, then whether the GameTypeMgr game type is KINGDOM. If none of these match, it falls back to the plain screen value. Each of these returns a single-letter member of `o`, and BuildHintText in HeroSelectHintFormatter switches on the same letters. Because the letters differ only by case, a slip such as `o.b` versus `o.B` is hard to spot in review. I'll introduce a descriptively named HeroSelectHelpContext enum with Screen, Kingdom, LoadoutSelection, CharacterSheet, LoadoutAnnouncer and AllowedHeroes. I'll map each return in DetermineContext to its meaning and update the formatter's parameter type and case labels to match.

This has to stay a pure rename. Every mapping must keep the same pairing of state to string-table entry, and Screen must still fall through to the formatter's default branch. I could add explicit integer values, but nothing seems to persist or cast these, so I'll leave them out. I still need to search the project for any other references to `o`. A test should pin down that each condition in DetermineContext yields the expected context, including the priority order. It should also check that each context produces the same hint text as before.